The garbage-collection logging command stores the process working set in a variable called bytesInGB, but the value is in bytes. The comment even has to explain that the name is wrong. Readers of the memory log code get misled, so the name should say what the value actually is.

Right now the command forces a collection and waits for finalizers. It then reads Process.GetCurrentProcess().WorkingSet64 into bytesInGB. The log line converts that to megabytes by dividing by 1024.0 * 1024.0 and rounding to 2 places, and it also prints the raw byte count. The only problem is the name. It claims gigabytes, holds bytes, and the comment exists just to contradict it. I'll rename it to workingSetBytes, which says both what is measured and the unit. Then the comment only needs to give the unit and the 150MB example, not warn about the name.

Behaviour doesn't change. The conversion, the rounding, the "MB" suffix, the raw value in parentheses and the instance counters that follow all stay exactly the same. The variable is local, so only its uses in the log string need updating. This fits the naming cleanups being made across the other commands. No new test is needed. Any existing check on the log text should still pass unchanged.